Several MainForm members are named for things they don't do, which makes the form hard to follow. `wifiScanCheckBox` and `ToggleWifiBackgroundScan` actually disable WLAN automatic connection. `StageBdpRecommendation` sounds as if it covers RWIN too, though it only stages auto-tuning. `driverSubKeyLabel` shows the selected adapter's driver. The backups tuple calls a file path `Owner`.

I want these members named for their real behaviour. The UI smoke tests reach into the form by member name, so they must keep exercising the same controls and methods and keep passing afterwards.

The UI smoke tests get at private MainForm state through reflection by string name. They look up `wifiScanCheckBox` to confirm that a false `wifiAutoconfig` shows as checked, and that a null value leaves the box disabled and unchecked. They also invoke `StageBdpRecommendation` to confirm that 10 Mbps at 20 ms stages `highlyrestricted` for `AutoTuningLevel`. Because these are strings, renaming members in the form compiles cleanly and only breaks when the smoke run executes. It probably fails as a null dereference inside the `field`/`invokePrivate` helpers, not as a clear message. So every renamed member the tests touch has to be updated by hand in the same pass.

The need is purely naming. The checkbox is checked when autoconfiguration is off, and `ToggleWifiBackgroundScan` passes its negation to the WLAN service. Nothing about background scanning is involved, so the checkbox becomes `disableWlanAutoconnectCheckBox` and the handler `ToggleWlanAutoconfig`. The BDP tab has one button for auto-tuning and one for RWIN (`StageBdpRwinRecommendation`), so the auto-tuning one should say so: `StageBdpAutoTuningRecommendation`. `driverSubKeyLabel` displays "Selected Adapter Driver", so `driverAdapterLabel` fits it better. The `Backups` element in `InspectionState` names its string `Owner`, but it holds a file path, so it becomes `Path`.

I considered swapping the reflection strings for `nameof`, which would make future renames compile-checked. These members are private to MainForm, though, and `nameof` from `UiSmokeTests` can't reach them. Making them internal just for tests widens the form's surface. I'll keep the strings and update them carefully. The test's tuple list for `SetBackupItems` uses `Name` as the first element name. Tuple element names don't affect the runtime type, so the call works either way, but I'll rename it to `Path` to match the record and avoid confusion.

While in the smoke test I'll tidy two spots. The size loop uses an index `s` only to read `sizes[s]`, so a `foreach` is clearer. The lower-capture bitmap uses an explicit try/finally only to dispose it, and a `using var` declaration does the same within the loop body. The order holds: the bitmap is drawn, saved, then the tab's `AutoScrollPosition` resets to empty, and disposal happens when the iteration ends. If `Save` throws, the scroll reset is skipped just as it is now, so behaviour on failure doesn't change. Each iteration still gets and frees its own bitmap.

Other places need a look too. The `CheckedChanged` wiring and its comment must name the new handler. `UpdateWifiState` sets `Enabled` and `Checked` on the checkbox, and the "Detecting..." comment near the driver label mentions the label by name. Any other code that updates the driver label text, or reads `Owner` from the backups tuples, probably needs the rename as well, and I'll search the project for each old identifier.

The tests should keep pinning the same behaviour under the new names. With `wifiAutoconfig` false the checkbox is checked. With it null the checkbox is neither enabled nor checked. Restoring the inspected value resyncs it. The 10 Mbps / 20 ms BDP stages `highlyrestricted`, and clearing empties both the pending dictionary and the list, with the label reading "Pending changes: 0". Failure messages stay as they are so a broken rename shows up clearly.